The UI and camera code is full of redundant casts: null checks on components that cast both sides to UnityEngine.Object, and numeric values cast to types they already have. This noise makes simple checks hard to read and review. I want the checks written plainly, with behaviour unchanged, including Unity's handling of destroyed objects.

In this slider wrapper, the Value getter and setter, OnEnable and OnDisable each test `this.slider` with both operands cast to UnityEngine.Object. The field is set from GetComponent<Slider>(), so it is probably typed as Slider. Slider derives from UnityEngine.Object, so a plain `this.slider == null` or `!= null` already binds to Unity's overloaded equality operator. That operator also treats a destroyed slider as null. The casts therefore add nothing, and dropping them keeps the same semantics: a missing or destroyed slider still logs the "no slider in [...]" error and returns shadowValue, and OnDisable still only removes the listener when a slider exists.

I considered `?.` or `is null` as alternatives and rejected both, because they skip Unity's overload and would treat destroyed components as live. The same cleanup applies in the other UI files. The scroll rect keeps its implicit bool checks on the scrollbars and content, just without the casts. Elsewhere I drop numeric casts that are redundant: an int divided by 100.0f is already float, and Length is already long. The sphereRadius and sphereBufferZone fields probably are float already, but that needs a check. A test should confirm that a destroyed slider still hits the error path.